The positioning page labels the current-position box as the drive's current position, but it fills it with the drive's target position. The limit buttons, the limit colouring and the distance calculations all treat that box as where the axis actually is, so they are wrong while the axis is moving. Separately, if a limit box or the current-position box holds anything that is not an integer (empty, a letter, a decimal), the parameter step and the forward and reverse start buttons crash with a format error. The box should show the real position, and bad input should give the usual message instead of an exception.

Right now the status refresh writes shStat.TargetPos into nowlimitSet. The comment beside it admits the box is then used as the current position by the limit buttons, the limit colouring and the positioning distance. While a move is in progress the target and the actual position differ, so every one of those uses works from where the drive is heading, not where it is. The fix for this part is small: write shStat.ActPos instead and reword the comment so it says the box holds the actual position.

The crashes come from unguarded parsing. Near the top of the parameter-handling method, before any validation runs, there is a run of int.Parse calls on _limitSet, pluslimitSet and nowlimitSet. They compute checkPositiveIsBigerNegativeInt, rangeOver, nowState, encNum, checkRangeOver500 and the two distances. Any non-integer text throws before the method reaches the TryParse-based checks further down, and the comment there says those checks exist so that a non-number reaches the message branch. startFor_Click and startBack_Click fail the same way: each opens with Convert.ToInt32 on both limit boxes to compare them, and that throws on bad text.

For the parameter method I will put that early block inside a check that all three boxes parse as integers with int.TryParse. If any of them does not, the block is skipped and the later limit step shows its message, as it was meant to. I am keeping the existing int.Parse calls inside the guard and not rewriting them to use out variables. That keeps the change small, and the guard already proves they cannot throw. One consequence is that these locals become scoped to the new block, so I have to confirm that nothing later in the method reads them. If something does, it will not compile, and that code would need the values hoisted. A side effect is that paraCtrl.paraSingleCtrl.GetEncNum() is only called when the input is valid. I should check that nothing relied on that call happening every time.

For the two start handlers I will replace the Convert.ToInt32 comparison with int.TryParse into lowerLimit and upperLimit, and show PosNotOverNegative only when both parse and the lower limit is not below the upper one. The other shape the code suggests is to treat unparseable input as a failure of this same check. I am not doing that, because it would show "positive limit not over negative" for what is really a format problem. When parsing fails, control falls into the else branch. That branch probably validates the inputs again before it uses them, but I need to read it to make sure it cannot throw on the same bad text. If it can, that needs its own guard.

The edge cases to think through are an empty string, whitespace, a decimal such as "1.5", a value outside the int range, and negative limits. The first four now skip the early block or the limit-order test without throwing. Negative limits still parse and compare as before. Equal limits still trigger the message, because the condition is !(lower < upper).

A test should check that entering non-integer text in any of the three boxes and running the parameter step, forward start or reverse start produces no exception. It should check that equal or reversed integer limits still show PosNotOverNegative in both start handlers, and that valid ordered limits go on to the start logic. For the display, a status refresh with differing ActPos and TargetPos should leave nowlimitSet showing ActPos.